The WABA template client can only delete a template and fetch one by name. Callers also need to create a new template on the gateway and get back its status, and to ask the backend to refresh the template list. Without this they must call the API directly.

Today WabaTemplateBuilder has Delete and GetTemplate on top of its DictionaryBuilder base. Delete goes through ApiQuery.ExecuteAsync with PrimitiveContextContainer to get a bool, and GetTemplate reads a WabaTemplateForGridDto. Nothing lets a caller create a template from a WabaNewTemplateDto or trigger a template refresh. Other builders are getting the same kind of thin wrappers in this round, for example DriverSalary ExportReport returning a string and the various mass-operation posts returning bool.

I'll add two methods. Create posts the DTO and reads the gateway's status as a string through PrimitiveContextContainer, with a doc comment explaining what the string means. UpdateTemplates sends a GET and returns bool. Both need matching ApiPath.WabaTemplate entries, CreateTemplate and UpdateTemplates, which I still have to add or check, along with the server routes and the HTTP verbs they expect. I'm leaving out a CancellationToken to match the existing methods in this class. A test should check that the path, the verb and the primitive unwrapping are right for both calls.